When a player taps a found level in the SearchItems results, the game currently jumps straight to party selection for that fight. It should instead open the map showing the chosen level, so the player can see where it sits in its chapter and start it from there the usual way. Later visits to the map through world selection should still show the chapter's next fight.

At present `ChoseLevel` in the search menu selects the result's chapter, difficulty and level. If `CheckHasEnergy` passes, it posts `ON_CLICK_LEVEL`, sets `levelStartedFromSearch` so the fight and rewards screen return to SearchItems, and changes scene to "PartySelection". Without energy it opens the fuel popup. I want the energy branch to change scene to "Map" instead. The map's `Start` currently always calls `SetUpDataFromLevel` with `GetNextFightOfCurrentChapter()`, so opening it would land on the wrong level whenever an earlier level was found. I could add a new flag or pass the level through the change-scene sender. It is simpler to reuse `levelStartedFromSearch` as a one-shot hint. The map reads it, shows `GetIndexOfLastLevel()` when it is set, and clears it straight away, so the next normal visit falls back to the next fight.

Resetting the flag in `Start` matters. Otherwise a later trip to the map from world selection would keep showing the searched level. I also need to update the doc and inline comments, plus the scene-builder note that says tapping a result starts the level. The test should mark the desert's first fight as won so that the next fight is level 2. Tapping the first result should then land on the Map scene with "Desert" and world "1". Going back and reopening the world should show "2".